In the hat shop, paging with previous or next keeps the earlier hat selected, and its selector stays visible on a page that no longer shows that hat. Switching category also leaves the page buttons as they were on the old page. Paging should clear the selection, and a new category should open on its first page with correct navigation.

Today previousPage lowers hatPage, clamped at 0, and nextPage raises it, clamped by the category's length (for category 0 via GC.hatList.Length). Neither one touches selectedHatID or the selector visuals. So after a page turn the old selection lingers, and a purchase or equip would probably act on a hat the player can no longer see. I plan to set selectedHatID to -1 and call hideSelectors() in both. In nextPage this goes after the early return, so a blocked press leaves the selection alone. I am not moving this into updateIcons, because the category switch calls updateIcons right after it selects hat 0 on purpose.

The category switch resets hatPage to 0 but leaves previousPageButton and nextPageButton in whatever state the last page left them. On page 0 the previous button should be off and the next button on, so I set both there. One edge case needs a look: a category with only one page, where enabling next may be wrong unless that early return catches it. A test should turn pages and check that the selection is -1 and no selector shows. It should also check the button states after a category switch made from a later page.